When the IDE runs under Mono, two things go wrong. Following a file's includes does not recognise an editor window that already has the included file open, because the paths never compare equal there. F1 help also does not respond. Both should behave as they do on Windows, so the IDE and its UI-driven tests work on Mono too.

When the includes are followed, FHauptform walks its MdiChildren. It treats a child as the included file if DateiInfo.Pfad, a hard-coded backslash and DateiInfo.Dateiname, lowercased, equal DateiMitPfad lowercased. On Mono under Linux the separator is a forward slash, so DateiMitPfad never contains that backslash. The match fails, and an open window is not reused for its structure and its own includes. Path.Combine uses the platform separator. It also does not double the separator if Pfad already ends with one, which the concatenation would do even on Windows. I keep the ToLower comparison as it is. Case-insensitive matching is questionable on Linux, but changing it is a separate decision.

For F1, the usual Windows route probably does not reach the form under Mono. So I register a message filter with Application.AddMessageFilter, guarded by a check for the Mono.Runtime type so Windows behaviour stays the same. I put it right after Actions_anlegen in the setup, which registers it once per form. That still needs a look if the form can be created more than once, since each creation would add another filter. A test should open an included file in an editor, then follow includes from another file, and check that the existing window's Struktur lands in IncludeStrukturListe.